The project does not build because scripts disagree on the names of the game-state and camera-state enums. The player controller checks `Config.mCameraState` against a `CameraState` value meaning "camera in player", while other scripts use other spellings (`CameraState`, `CAMERA_STATE`, `CAMERATATE`) for what should be one camera state. Everything that reads `Config.mCameraState` should agree on one camera-state type. Player input, movement, shooting and taking damage should still be blocked while the camera is doing a scripted move, and should work during normal play.

In this controller, seven places stop early unless the camera is in its "in player" state, and five of them also require the game to be running. They are `ShootStickDrag`, `changeMove`, `LateUpdate`, `Update`, `shootStickActive`, a later handler around the 2217 region, and `excuteDamage`. Game state is already compared with `Game_State.Game_State_Runing`, so that half is consistent. The camera half uses `CameraState.CAMERA_STATE_IN_PLAYER`, a type and value that the other scripts do not share. Turret uses `CameraState.CAMERA_STATE_NORMAL`, MapScript uses `CAMERA_STATE.CAMERA_NORMAL`, MonsterAi uses `CAMERA_STATE.NONE`, and MonsterEggs uses `CAMERATATE.CAMERA_NORMAL`. `Config.mCameraState` can only have one type, so most of these comparisons cannot compile.

I am settling on a single `Camera_state` enum with two values, `Camera_state_normal` and `Camera_state_moveAction`, next to the existing `Game_State`. There is no separate "in player" state to keep. The meaning of every guard is "not during a camera move action", so `Camera_state_normal` is the right value here. A third enum value just for the player would make these checks differ from the turret, map and monster checks for no reason, and `Config.mCameraState` would then need more states to manage.

The same rename has to reach every reader of `Config.mGameState` and `Config.mCameraState`. That covers Turret, LevelTarget, MapScript, MonsterAi and MonsterEggs, plus whatever writes `Config.mCameraState`, which I still need to check so it assigns these values. The early returns in this file keep their shape; only the compared value changes. A test should set the camera to `Camera_state_moveAction` while the game is running and confirm that `excuteDamage` leaves HP unchanged and that move and shoot input is ignored. With `Camera_state_normal` and `Game_State_Runing`, both should take effect, and any non-running game state should still block move and shoot input.